The spawn logic in ElementsGenerator checks whether an enemy list or element list was chosen by calling Boo.Lang.Runtime.RuntimeServices.EqualityOperator on boxed objects. This is hard to read and pulls in a runtime helper for a plain null test. The wanted outcome is ordinary C# null checks that behave exactly as before, matching the cleanup under way in other scripts such as MeteorHandler.

Right now the enemy branch and the element branch each pick an array or set it to null, and then guard the spawn code with a negated RuntimeServices.EqualityOperator call that casts the list and null to object. For a plain reference compared against null, that helper probably gives the same result as the built-in operator, so the guard only asks whether a list was picked. Rewriting it as enemyList != null and elementList != null keeps that meaning and drops the dependency at these two spots. I assume the lists are plain arrays and not UnityEngine.Object types, so no overloaded equality can change the result.

I am leaving the op_Equality calls that compare elementList with campFireList, smallRockList and the others for now. Those compare arrays, and whether that helper compares references or contents still needs a look before I swap in ==. A test should check that spawning still happens when a list is chosen and is skipped when the list is null.